The private helper that turns the Alibaba trade detail timestamps (payTime, createTime, gmtCreate and the others) into nullable DateTime values is named TimeSpanChange, and its parameter is the misspelled "timset". That name is wrong: the method parses a formatted date-time string and has nothing to do with TimeSpan. It misleads anyone reading the trade mapping code and makes the helper hard to find. I want the helper and its parameter to have names that say what it actually does, with no change at all to how times are parsed or when null is returned.

Right now the helper takes a string, returns null when ExtendUtil.IsNullOrEmpty reports it as empty, and otherwise calls DateTime.ParseExact with the format "yyyyMMddHHmmssfffzzz", the invariant culture and DateTimeStyles.None. The format string is held in a local variable called toDate, which is itself misleading, since it holds a format, not a date. The name TimeSpanChange suggests a duration conversion, and the parameter "timset" looks like a typo of "timespan" or "timestamp". A reader who skims the AliTradeinfo mapping could easily assume these fields hold spans or epoch offsets.

Part of the fix is naming the method after its job: ParseTime, with the parameter called time. I also want to drop the toDate local and pass the format literal straight into ParseExact, because a local with the wrong name is worse than no local. I did think about making the format a named constant. With only one call site, though, the literal next to ParseExact is clear enough, and a constant would add a name for no real gain. I am deliberately not touching the parsing behaviour. The format, the culture, the styles and the null check on empty input all stay exactly as they are. A malformed non-empty string still throws from ParseExact as it does today. Changing that to TryParseExact is a separate decision with its own effects on callers, and it does not belong in a rename.

The method is private static, so the only callers are inside this class. Those are the AliTradeinfo initializer, which sets PayTime, AllDeliveredTime, ModifyTime, CompleteTime, ReceivingTime and CreateTime, and the per-item mapping, which sets GmtCreate, GmtModified and GmtCompleted. Every one of them has to move to the new name. I should search the class for any other remaining use of TimeSpanChange. Because the method is private, nothing outside the class can depend on it, and the compiler will report any call I miss. The XML doc param tag must be renamed to match, or the documentation will point at a parameter that no longer exists. The summary comment, 时间转换 ("time conversion"), still fits and can stay.

The edge cases stay what they were. Empty or null strings still give null. The zzz specifier still needs an offset in a form ParseExact accepts, so values that end in a bare "+0800" with no colon behave exactly as before, whatever that turns out to be. I am not trying to change that here.

For tests, I would fix the behaviour in place so the rename provably changes nothing. A sample Alibaba timestamp with fff milliseconds and an offset should parse to the expected instant. An empty string should give null. A malformed string should still throw. Because the method is private, this probably has to go through the public mapping method, or be done by reflection if the project already does that elsewhere.